Replays of a fight currently run at double speed, which makes them hard to follow. Replays should play at normal speed. Separately, the blow that wins a dungeon should briefly slow time down before the result appears, so the win feels weightier.

Right now SceneFight owns a "replay" TimeScaleMan controller. When a replay starts, it sets that controller to 2. The controller is removed when the replay ends and again in DestroyScene. I want replays at plain time, so I'm dropping the constants, the controller setup and its removal. Once nothing registers that controller, the DestroyScene override does nothing except call base, so it can go too. The slow-motion win fits better in GUIFight's AfterAction, which already detects the won normal fight and locks input before state.Win(). There I yield on a scale of 0.3 over 0.5 real seconds and then remove the "fightwin" controller.

If GUIFight is destroyed mid-slowdown, the scale could stick. So OnDestroy removes the controller as well. A test should check that replays still step correctly at normal speed and that a won fight still reaches its result.